Under Mono, confirming a report dialog with its OK button goes wrong. The form closes and disposes its data before the OK handler runs, so the handler reads closed recordsets. Any message box it then shows leaves the dialog hanging. OK should behave as it does on Windows.

ShowReportDialog calls reportForm.ShowDialog(owner) and then deals with bringing forms to the front. On Mono, a modal form closes as soon as a button with a DialogResult set is clicked, and that happens before the button's Click handler runs. These dialogs dispose themselves in FormClosed. So by the time the OK handler builds the report, its recordsets are already closed. If the handler shows a message box, such as an empty-report notice, ShowDialog never returns.

I would rather not edit every report form. Instead, before showing the dialog, I find the direct-child buttons whose DialogResult is OK, clear that result to None, and add a Click handler that sets reportForm.DialogResult to OK. Handlers run in the order they were added, so the form's own handler runs first and the close comes after it, as on Windows. This only reaches top-level buttons, so nested ones would still need a look. A test should open each Relatórios dialog, confirm it, and check that the viewer receives the rows and that the empty-data messages appear without hanging.